The Story 3 flappy-story test checks each frame's picture by reading the texture offset straight off flappy's material, and it checks the hidden fourth frame by flappy's active flag. It should check what the player actually sees on screen instead. The fourth frame should count as absent from the screen, and each other frame should show flappy with the expected _MainTex offset.

Right now Story3BossCutsceneThenFlappysStoryWithItsTextures uses a helper, Offset, that reaches into play["flappy"].renderer.material.GetTextureOffset("_MainTex"). It also asserts that flappy is inactive at step 4, where the offsets table repeats the third value only as a filler. That tests internal state, not the screen. The host's show command will now log each visible object that has an enabled renderer, with its material described. Play gains Seen(name), which returns the "[see] flappy (" line, or null when flappy is not on screen. So I drop Offset and the activeSelf check. The expected offsets become strings such as "(0.665, 0.67)", with null for the fourth frame.

For each step I call Seen once. If the expected entry is null, I assert the line is null. Otherwise I assert the line contains "_MainTex offset " followed by the expected pair. I assume that is how material.Describe formats it, which I should check. The numbers must match Vector2's printed rounding exactly, so values like 0.665 need a look in that formatting. The test should pin down both that the frame is absent at step 4 and that the offset is right at every other step.